The diary page keeps its slide positions in six private fields named vec_1 to vec_6, and the optional parameter of CreateDiaryItem is called Cover. None of these names says what it holds: a reader cannot tell which vector is the right slot, which is off-screen, or which is the far-left slot without checking the coordinates, and Cover reads like an object rather than a yes/no flag. I want these names to describe their role so the swipe and layout code can be read and maintained safely. Positions and swipe behaviour must stay exactly as they are.

The Diary class stores six private Vector3 positions. Three sit on the right at x = 540, 1220 and 1900, and three sit on the left at x = -450, -1140 and -1850, all with y and z at zero. DiaryItemPosInit maps slot index 1, 2 and 3 to the first three and index 4 to vec_6. Any other index falls through to Vector3.zero. Its summary comment says this mapping in terms of vec_6. I plan to name each field by its side and its depth: rightPos and leftPos for the visible slots nearest the centre, rightOutPos and leftOutPos for the next step out, and rightDesPos and leftDesPos for the outermost destinations. Under those names, index 4 mapping to leftDesPos reads correctly as the far-left slot, which is what the summary claims.

CreateDiaryItem takes an int direction and an optional bool that it only passes to CreateLeftDiaryItem in the left-swipe branch. Renaming Cover to isCover makes it read as a flag. It is a parameter name only, so callers that pass it by position are not affected. I still need to search for any named-argument call such as Cover: true, because that would stop compiling. I am leaving the values and the control flow alone. This is purely about names, and changing any coordinate would shift the layout. I am not grouping the positions into an array either, because DiaryItemPosInit's explicit index checks already serve as that table.

Since the fields are private, every reference is inside this class. I have to update each use of the old names, including the summary comment that names vec_6, and then search the file for any leftover vec_ or Cover. The compiler will catch a missed reference. A regression check should confirm that DiaryItemPosInit still returns the same vectors for indices 1 through 4, and still returns Vector3.zero for indices above 4. It should also confirm that left swipes still create a cover when the flag is set.